The game-guide popup compares record types against a type enum nested inside the GameGuide table record. The guide data's type definition is moving to a shared, standalone enum whose tab-button value has a different name. The popup must keep recognising tab-button records and still build pages and category tabs correctly.

GameGuidePopup uses GG_Type in two places. When it builds pages for a category, it skips records whose type is GameGuide.RECORD.eTYPE.BTN, because those are tab buttons and not pages. When it builds the tab list, it does the reverse: it skips records whose GG_Category is at or above c_nStartInfoCategory, then keeps only the BTN records. GG_Type will now be typed as the shared eGG_Type, where the tab-button value is CATEGORYBTN. The old nested enum no longer matches, so both comparisons have to point at eGG_Type.CATEGORYBTN.

I'm changing only the enum reference. The logic stays the same: page building still excludes buttons, and tab building still keeps only buttons. I still need to confirm that the data loader maps the old BTN value to CATEGORYBTN and that nothing else in the project uses GameGuide.RECORD.eTYPE. A good test loads a guide table with mixed record types and checks two things: button records never appear as pages, and every category below c_nStartInfoCategory still gets its tab.